Under Mono, the EziDebit payments screen freezes or does nothing whenever background work tries to update the form: the grid never binds, panels stay disabled, the status text doesn't change, and the refund/receipt dialog never opens. The same screen works on Windows. It should behave the same under Mono. Separately, looking up payments by ID for a date range finds nothing for uploaded payments, because the upload leaves the payment ID blank. Those payments should be found by the reference they were uploaded with, and each one should be requested only once.

Today every path from a worker thread back to the controls in this form goes through `uiDispatcher.Invoke`. That covers binding `grdPayments` to `dtPayments`, `BeginLongTask`, `FinishLongTask`, `UpdateStatusMessage`, and the block that shows `frmDialog` and then calls `RefreshPayments`. The dispatcher is a WPF `Dispatcher`, probably captured in the form's load handler. Under Mono no WPF dispatcher runs alongside the WinForms message loop, so these marshalled calls never run. The worker then either blocks or leaves the UI stale.

The fix I want is the one the sibling forms are getting. I'll replace each of those calls with the form's own `Me.Invoke(New MethodInvoker(...))`, which runs through the WinForms message loop that Mono does pump. I'm choosing `Invoke` over `BeginInvoke` on purpose. Callers like `BeginLongTask` expect the panels to be disabled before the work continues, and the dialog block expects `ShowDialog` to return before the refresh. `Invoke` keeps that synchronous behaviour, the same as `Dispatcher.Invoke` had. The `uiDispatcher` field and wherever it is captured should then go, probably including a now-unused `System.Windows.Threading` import. That needs a look in the parts of the file I'm not touching. I'll also update the class summary so it says marshalling goes through `Invoke` and why.

There are some edge cases with `Me.Invoke`:
- It needs the window handle to exist. If any of these helpers can run before the handle is created, for example too early in Load, it will throw where the dispatcher quietly queued. I need to check when the first `Task.Run` starts.
- When a helper is called from the UI thread itself, `Invoke` just runs the delegate inline, which matches the old behaviour.
- If the UI thread ever blocks waiting on a task that calls back through `Invoke`, it would deadlock. That was equally true before, so nothing new there.

The second problem is in `RequestPaymentsByPaymentIds`. It collects `EziPaymentId` values for rows uploaded in the date range. But the lookup is matched against `FromPaymentReference`, which carries the reference the payment was uploaded with, and that value is in `EziKmReference`. So the projection should take `EziKmReference` instead. Adding `Distinct` stops one reference being requested more than once and wasting a slot in the batches of 10. The row filter still requires `EziPaymentId Is Not Null`. I'll leave that untouched here, but given the upload leaves that column blank, whether the filter selects the rows it should needs checking against real data.

A test should do three things. First, drive `BeginLongTask`, `UpdateStatusMessage` and `FinishLongTask` from a `Task.Run` worker under Mono and confirm the controls change and the calls return. Second, confirm the grid binds after a refresh started on a worker. Third, check that `RequestPaymentsByPaymentIds` builds its request list from `EziKmReference` values, with duplicates removed, for rows inside the date range only.